In the boss AI's two melee damage routines, the loop over objects tagged "Player" calls each single player `players`. That plural name reads as if it were the whole collection, which makes the distance checks and damage calls confusing to read. The trap cannon's sound-target loop uses its own different names for the same pattern. The loop variable should read as one player, and behaviour must stay exactly the same. That means the same range thresholds, the same damage sent, and the same hit effect spawning.

Both boss melee methods draw a random damage value, then loop over the result of `GameObject.FindGameObjectsWithTag("Player")` with a loop variable called `players`. Each pass measures the distance from `MeleeAttackPos.position` to that object's transform. If the distance is under the threshold (10f in the first method, 3.5f in the second), it sends "PlayerDamage" with the value and spawns `playerhitFxPrefab`. The plural name is misleading, because each pass handles exactly one player. I'm renaming it to `player` in both methods. It stays local to each loop, so nothing outside the loops depends on it.

I'm doing a pure rename and not refactoring the two near-identical methods into one shared helper. Merging them would be a separate change with its own risk, and the aim here is only readability. I'm keeping the thresholds, the `SendMessage` target string, and the effect spawn exactly as they are. One oddity stays untouched: the hit effect spawns at `playerBulletTargetPos.position` rather than at each player's position. The existing comment already notes this, and fixing it would be a behavioural change that this rename should not mix in.

For consistency I'm also updating the trap cannon's `FindSoundTarget`. Its array becomes `players`, its loop variable `player`, and its distance local `dist`, so the same pattern reads the same across files. No tests are needed beyond confirming that the project compiles. Each renamed identifier appears only inside its own loop or method, so a missed occurrence would show up as a compile error rather than a silent change.